Collapsed-field state for each table is still saved and loaded through the VB GetSetting/SaveSetting registry calls under the assembly name. The rest of the app keeps its preferences in the shared preferences store. Collapsed fields should be kept there too, so all settings live in one place and behave consistently.

Today the control reads its collapsed-field list with GetSetting(My.Application.Info.AssemblyName, "CollapsedFields", _tblName, "") when _isLoaded is set, and assigns it to CollapsedFields only if it is non-empty. On save it writes CollapsedFields back with SaveSetting under the same section and key. That bypasses gPrefs, which the application probably uses for its other settings. I want to switch both calls to gPrefs.ReadSetting and gPrefs.SaveSetting. I will keep the section "CollapsedFields" and the _tblName key, so forms for tables with the same name still share one entry. I will pass False for the extra boolean on both calls. I still need to check what that argument means in gPrefs.

The empty-string guard has to hold. I need to confirm that ReadSetting returns "" for a missing key rather than Nothing. If it returns Nothing, settings.Length would throw, and the Catch would only log the failure. Values already stored in the registry will probably not carry over, so users lose their collapsed state once. A test should save a collapsed list for a table, reload the control, and check that the same fields come back collapsed. It should also check that a table with no saved entry leaves CollapsedFields unchanged.